The game-over controller still carries leftover local variable names that are hard to read and out of step with the rest of the codebase: an underscore-and-uppercase name for the formatted score in the tweet text, a double-underscore name for the click ray in Update, and an underscore-prefixed name for the Twitter user-info log message. Other game-over and mission scripts are moving to plain descriptive camelCase locals. This controller's locals should follow the same convention so the screen's code reads consistently. Behaviour must stay exactly the same: the same tweet text, the same raycast handling and the same log output.

There are three offending locals in this controller. Where the tweet is built, GLOBAL.POINTS is formatted with "N0" into _POINTS, its commas are swapped for dots, and the result goes into m_Tweet before the PostTweet coroutine starts. In Update, a mouse-up that has not yet been handled builds __ray from Camera.main.ScreenPointToRay and passes it to Physics.RaycastAll. In the access-token success branch, _LoadInfoText collects the UserId and ScreenName lines and is then sent to Debug.Log. None of these names is wrong. They just read like stray globals or compiler temporaries, and the game-over interface scripts are being renamed in the same sweep.

I'm choosing scoreString for the score because the game-over interface uses that exact name for the same "N0" formatting of GLOBAL.POINTS, so searching for it turns up both places. The ray becomes ray. The log text becomes message. I considered pulling the score formatting into a shared helper, since the format-then-Replace pattern now shows up in two files. I'm leaving that out so this stays a pure rename with no change in behaviour. I'm also leaving alone the fields and names that are not locals, such as m_Tweet, hits, clicked and m_AccessTokenResponse.

The thing to check is shadowing. ray and message are common words, so I need to make sure nothing else in scope already uses those names, such as a field or another local in Update or in the user-info method. If one does, the rename could either fail to compile or quietly bind to the wrong variable. Beyond that there is no behaviour to test. Ideally the tweet string comes out identical for a given score, a click still hits the same transforms, and the "LoadTwitterUserInfo - succeeded" log keeps its exact format. A compile plus a quick play through the game-over screen should be enough.